In the chat tab's item factory, the locals for "other player message" and "ban notice" entries are called m1 and m2. The names say nothing about what they hold. They should be given descriptive names so the switch reads clearly, with no change to behaviour.

In the switch over ChatEntryType, the MessageOther branch instantiates the other-message prefab, gets its Chat_Message, and passes _itemsCache[index] into InitChatItem through a local called m1. The MessageBan branch does the same with ChatLineBan and passes MessageUserName from a local called m2. The numeric suffixes carry no meaning and are easy to confuse. I am renaming them to otherMessageEntry and banEntry so each name says which kind of cache entry it holds.

Inlining _itemsCache[index] is the alternative. I prefer named locals that match the pattern the other branches probably use. The locals live inside one switch section, so the new names must not clash with other locals in that switch's shared scope. That needs a check before building. Behaviour is identical, so a compile plus a quick check that chat messages and ban lines still render is enough. No new test is needed.